Several test classes in the HelpDesk test suite each carry their own private copy of the code that signs a browser in, either as an analyst/administrator through the user login page or as an end user through the end-user login page. The copies are nearly identical, so any change to how login works has to be repeated in every test file, and they can quietly drift apart. I want a single shared way for tests to sign in as an analyst or as an end user. The end-user version should accept a password separate from the user name. Existing tests should behave exactly as they do now.

Right now this test class has two private static helpers. SignIn(user) creates a Browser, gets LoginUser.aspx?form=user and posts txtUser plus btnContinue. SignInEndUser() gets LoginEUser.aspx?form=enduser and posts textUser and textPass, both hard-coded to "enduser", along with btnLogin. Other test classes contain the same analyst helper almost word for word. One of them has a SignIn(bool bEndUser, string user) that branches between the two login forms and uses the user name as the password. So the same knowledge of login field names and URLs lives in several places.

The cause is that Browser only provides Get and Post and has no notion of logging in, so every test file had to write that itself. The natural home for this is the Browser class. Every caller already builds a Browser, and the login steps are just a fixed Get followed by a Post on that browser. I'll add two public static factories there. SignIn(string user) does the analyst login, and SignInEndUser(string user, string password) does the end-user login. Each returns the signed-in Browser, just as the old helpers did.

I thought about a shared base class for the test classes instead. But these classes already use [Collection("site")] and static helpers, and inheritance only to share one method is heavier than a static on the type they already depend on. I also considered a single method with a bool flag, like the one in that other file, and decided against it. Two clearly named methods read better at call sites than SignIn(true, ...). The file that has the bool version can keep its private wrapper and make it a one-line delegate to the two factories. That way its own call sites stay untouched.

The end-user helper takes an explicit password. The old one in this file fixed both the name and the password at "enduser", and the bool version passed the user as the password. With a password parameter, both callers fit: this file passes ("enduser", "enduser"), and the wrapper passes (user, user). The posted field names, button values and URLs must stay byte-for-byte what they are now, otherwise login silently fails and later assertions break in confusing ways. Every caller also expects the browser to come back after the Post, with its cookies in place, so the factories must return that same instance.

In this file I'll remove both private helpers and switch every call to Browser.SignIn or Browser.SignInEndUser. The calls are in the admin menu test, the end-user home test, the analyst list test, the home-page toolbar test, the designer test and the PDF report test. The same swap applies to the other test classes that hold their own analyst SignIn copy. Once their helpers are gone, I should check whether each file still needs its using for Dictionary. Most still post dictionaries directly, so the using probably stays. There may be more copies in files I haven't opened yet, so I'll search the test project for "LoginUser.aspx" and "LoginEUser.aspx" to catch them all.

No new test is really needed, because this is a pure refactor and the existing tests already exercise both login paths. The end-user home test only passes if the end-user login actually works. The admin and analyst tests fail at their first assertion if the analyst login breaks. What has to stay pinned down is that these tests keep passing unchanged. Once the suite is green, that shows the shared factories still sign in as the removed copies did.